The inline comments on ServerOptions list the accepted values for CaptchaProvider and CaptchaOnProviderFailure, but they do not match what the server recognizes. Operators copying a value from the comment can end up with a setting that is ignored or rejected. The comments should list the real values.

Today, the comment on CaptchaProvider says "none | turnstile | off", and the comment on CaptchaOnProviderFailure says "deny | adaptive_only". As far as I can tell, the code that reads these options matches on "local" for a provider and "allow_limited" for the failure policy. It probably has no branch for "off" or "adaptive_only". I still need to check the actual comparisons before rewriting the comments. The defaults stay "none" and "deny", and the Turnstile and adaptive-limit properties keep their current types and values.

I could instead make the code accept the old names as aliases. That would widen the accepted input just to excuse stale documentation, so I am only correcting the comments. One thing to confirm is whether "off" was ever treated as a synonym for "none". If it was, removing it from the comment is still right, but anyone using it should know. No behavior changes here. A useful test would check that every value named in these comments is accepted by the options handling, so that code and comments cannot drift apart again.